The CAD hookup in Form2 and the related forms fails to build, or fails at runtime, on the .NET runtime the project is moving to. The code that finds AutoCAD, NanoCAD or BricsCAD relies on fetching the running application object, and that call is probably missing there. Users then cannot send drawings to their CAD package at all. The forms should get an application object for whichever ProgID is set in Form1.progIDstr through a call that works on the target runtime. The existing fallback order, the startup wait and the error messages should stay as they are.

Form2 has two blocks that each branch on Form1.progIDstr. For "AutoCAD.Application", the code first asks for a running object under the generic ProgID. If that fails, it tries "AutoCAD.Application.18.1". As a last resort it resolves a type with Type.GetTypeFromProgID, starts an instance with Activator.CreateInstance, reads ActiveDocument and sleeps 5000 ms. The NanoCAD and BricsCAD branches work the same way without the versioned step, and NanoCAD gets no ActiveDocument read and no sleep. Every first attempt goes through Marshal.GetActiveObject. When everything fails, a Russian MsgBox reports that the application cannot be started.

The trouble is Marshal.GetActiveObject. It is probably not available on the runtime the project now targets, so these paths break. Rather than add P/Invoke plumbing into the running object table, I will use Visual Basic's CreateObject, which is available on every target. It takes the same ProgID strings, so Form1.progIDstr and the "AutoCAD.Application.18.1" literal keep working. Every first and second attempt becomes CreateObject with the same argument. In the last-resort branch, the type comes from CreateObject(...).GetType, and Activator.CreateInstance(typC, True) is left as is.

I have to be honest about what this does to behaviour. GetActiveObject only attaches and never starts anything. CreateObject activates the COM server, which can launch the CAD application when none is running. Whether it reuses a running AutoCAD or BricsCAD instance depends on how that server is registered, and I cannot promise it. The comments that say "a running instance is reused first" may therefore overstate things, and they need a look. The fallback chain also changes character. If the first CreateObject fails, the versioned ProgID gets a try, and then the last branch calls CreateObject again only to take its type. That can start or fail the same way a second time. The type it returns is probably the generic COM wrapper rather than anything tied to the ProgID, so what Activator.CreateInstance produces from it also needs checking. The 5-second sleep and the ActiveDocument read after it keep their current place.

Edge cases worth going through: AutoCAD already open with a drawing, AutoCAD closed, the CAD package not installed, and only version 18.1 registered. For NanoCAD, the new-instance path still has no wait, so any drawing work right after startup may race just as it does today. The error MsgBox calls are untouched, so the failure a user sees looks the same.

The same replacement is needed wherever this pattern lives. That includes Form200, where the variable is acapp, and the other Form2, with ACADexApp and k. The ZENTATIX collaboration form has it too, both in the acosm startup block that sets Visible = True and in the acosm0 and nancm12 branches. I will search the whole project for any remaining Marshal.GetActiveObject or GetTypeFromProgID calls so that no path still depends on them. After that, the Marshal import may no longer be needed in these files.

Tests should cover the following. With AutoCAD running, each branch ends with a non-Nothing application object and ActiveDocument is readable. With nothing running, the user gets either a working instance or the existing error box, never an unhandled exception. The same cases apply with progIDstr set to the NanoCAD and BricsCAD values. It should also be recorded whether one or two application instances come up in the no-instance case, since that is the main behavioural shift here.